The private tutorial-completion threshold in PlayerPrefsController uses PascalCase, while other constants such as those in ConstantPlayerPrefKeys use upper snake case. It should follow that same convention so constants read consistently across the codebase. Behaviour must stay exactly the same.

PlayerPrefsController holds a private const with the value 5. It marks the step at which every tutorial counts as done. IsAllTutorialsCompleted reads the int stored under ConstantPlayerPrefKeys.KEY_TUTORIAL_ALL_COMPLETED and returns true when that value is at least this constant. The constant is PascalCase, but the keys it sits beside, like KEY_TUTORIAL_ALL_COMPLETED, are upper snake case. The only problem is that the style is inconsistent.

I am renaming it to upper snake case and keeping the value at 5 and the >= comparison as they are. Nothing else changes, so stored preferences and thresholds behave the same. The constant is private, so only references inside this class can break. I still need to search the file for other uses and update them. No new test is needed, but an existing check should still pass: a stored value of 5 counts as complete and a value of 4 does not.